If the stored portal password has an ampersand in it (for example "caldaia&24"), the portal pages the app opens get a cut-off password. The query string splits at the "&", so the login fails. The stored user name and password should reach every portal page whole, whatever characters they contain.

Right now each activity that opens the portal reads User and Password from the first Utente row and pastes them raw into the query string. That covers the login page (both on create and from the options menu), the client archive, the supplier archive, and the pagLGWeb-driven login intent. A "&" in the password ends the value early and starts a new, meaningless parameter. "%", "+", "#" and "=" would cause similar damage. The fix is to percent-encode the user and the password with Uri.EscapeDataString at the point where they are read in each of these places. The dominio part keeps going in unescaped, because it is the host and not a query value. In the places that used to read the value straight, I add a null-coalesce to an empty string, so a missing value does not throw inside the escaping call.

The test sets the password to "caldaia&24" and starts LgWeb, the client archive with tipo=INTERVENTI, the supplier archive, and pagLGWeb with a url extra. It then checks the web loads in order: each one must carry "caldaia%2624", and the extra "&tipo=INTERVENTI" must still be appended after the encoded password. It also checks that the last intent is the usual portal login with the encoded password in it.